When a client is created from the client catalog page in the FH_DALROTRO database, the client number is not stored as the user typed it. Numbers with letters or symbols, such as "D-123", fail or get altered. This matters because Dalrotro's client numbers are alphanumeric codes. The other databases that share this insert path should keep behaving as they do now.

In the branch of the save routine for the databases other than the one that sets id_clientegrupo (the comment names FH DALROTRO and COSMETICOS), the insert into cliente puts Numero(txtNoCte.Text) as the first value, for Numerocliente. It goes in unquoted, so probably as a number, and a code like "D-123" either breaks the statement or gets mangled. For FH_DALROTRO the number has to be written as text. I check Session["sbase"], upper-cased, against "FH_DALROTRO". When it matches, I send Texto(txtNoCte.Text.Trim()) inside single quotes, which is the same way the other text fields in this statement are handled. Otherwise I keep Numero(...). I don't switch every database to quoted text because the other databases still use the numeric form, and changing their behaviour is outside this task. I also update the comment so it says how this one database differs.

For the test, I want a Dalrotro account to create a client whose number has a letter prefix like "D-". The test then reads RazonSocial back by NumeroCliente, using the number exactly as it was entered, and should get the expected name. This needs the client-creation test helper to accept a prefix, and the account helper in the loads tests to be reachable from the catalog tests.